The FIBEX-to-AUTOSAR converter no longer builds against the current FIBEX model and the AUTOSAR model library. Those libraries now spell the FlexRay channel name and the PDU type enums in one consistent way across model versions. Both namespaces the converter imports also expose interfaces with the same short names, such as IPdu, IEcuInstance, ICanCluster and CommunicationDirection, so references to them are ambiguous. The converter should compile again and produce the same output as before: channels A and B map to the right FlexRay channel, and the same PDUs get I-signal triggerings.

This converter imports GenTool_CsAsrSystemDesc.FibexModel and GenTool_CsAsrSystemDesc.Model together, and it names interfaces without qualifying them. Now that both namespaces define types such as IPdu, IEcuInstance, ICanCluster, IDcmIPdu, IMultiplexedIPdu, INPdu, ISignalIPdu, ISystemSignalGroup and CommunicationDirection, the compiler cannot tell which one is meant. Fully qualifying every use would touch a large part of the file. A set of using aliases at the top settles each name in one place. IPdu goes to the FIBEX side, because the converter reads it from fxPdu and related objects. The rest go to Model, because they are what the converter creates on the AUTOSAR side. The sibling converters need the same treatment. The AR40 one aliases to Model40 and also pins IFrame and IFlexrayCluster. Another AR40 file pins IFrameTriggering to FibexModel. I'll check each alias against how the type is actually used in this file, because choosing the wrong side would still compile in some places and quietly bind to the wrong interface.

The second break is the enum renames. When I create a FlexRay physical channel, I currently pass FlexRayChannelName.A or FlexRayChannelName.B. Other converters used CHA/CHB or Channel_A/Channel_B for the same idea, and everything now uses ChannelA and ChannelB. The mapping itself stays the same. The string "A" still selects ChannelA, anything else that passes the A-or-B guard selects ChannelB, and channels named neither are still skipped by the condition around it.

The PDU type is the part I want to think through most carefully. In this file, the first operand of every PDU-type check is PduType.Gateway. That check decides two things: whether a PDU is handled as a signal-carrying I-PDU at all, together with Service, Bap and Other, and whether createISignalTriggerings runs for it, together with Service. The AR40 converter puts PduType.Appl in exactly that position, and another AR40 file uses PduType.SignalIPdu. All of these now become PduType.Application. Because Gateway sits in the same slot as Appl and SignalIPdu in the sibling converters, it probably names the same application/signal category rather than a separate gateway kind. Before I commit to the rename, I want to look at the PduType definition and how the FIBEX reader fills it in. If there really were a separate gateway value, replacing it would change which PDUs get signal triggerings.

There are several places where this predicate has to change consistently. Two are in the channel and cluster pass, covering both the outer classification and the inner triggering check. Two more are in the later PDU loop. The last two are in the multiplexed branch, covering both fxSwitchedPduInstance.Pdu and fxStaticPduInstance.Pdu. If one is missed, either the build fails or, if an old name happens to survive as an alias, switched or static parts lose their triggerings while top-level PDUs keep them. The timing code next to these checks, such as copyCyclicTimings, copyEventControlledTimings and the AccessRights mapping, stays as it is.

Other changes come with this one. The AR40 lookups now take an extra string argument, as in GetISignalIPdu(name, ""). The other converters switch to the new enum members as well, and so do any further files that use these enums.

For tests, I would check two things with a FIBEX input that has FlexRay channels A and B. First, the channels come out as ChannelA and ChannelB. Second, a FlexRay channel named neither A nor B still produces no channel. I would also use PDUs of each type: application, service, Bap, Other, and a multiplexed PDU whose switched and static parts are application PDUs. The test should confirm that only application and service PDUs get I-signal triggerings, and that multiplexed parts get them exactly as top-level PDUs do. It should also confirm that the generated system description matches the one produced before the libraries changed.